The attribute description and DN types quietly turn into strings through a ToString override and can be sorted through untyped IComparable. Callers never have to choose which form or ordering they get. Callers should ask explicitly for the text form and the comparison they want.

Today ldapAttributeDescription implements IComparable and forwards the untyped CompareTo to its typed CompareTo. That typed method does an OrdinalIgnoreCase compare on m_name and returns 1 for null. The class also overrides ToString to return m_name. In the DN-related classes, ToString just forwards to ToString2. Because of this, any concatenation, format call or untyped sort picks up a representation or ordering without the calling code saying so. I want that choice to show up at each call site. So I am dropping the IComparable interface and the ToString overrides. The typed CompareTo stays, and so does ToString2 on the DN classes.

The risk is that nothing fails at compile time. After the change, ToString falls back to object's version and prints the type name. Sorting through Comparer.Default or an ArrayList without a comparer probably throws at runtime because the type no longer implements IComparable. I still need to search every caller for implicit string use in messages, logging or keys, and for default sorts, and switch them to the typed CompareTo, a comparer, or ToString2. Tests should check that this output and ordering are unchanged.